Pages do not show a navigation bar with their title, toolbar items, overflow menu and back button above their content, so users cannot reach those actions from the bar. Every page, the authentication page included, should show its bar, and the start-up login test must still pass.

This test opens the authentication page and dumps the screen with HostScreen's "screen" command. It types "bob" into item 1 and "secret" into item 2, taps the connection button, and checks that the dump reads "1. entry \"\"\n2. entry \"\" (password)\n". Once every page carries its bar in the first row of the skeleton's template, the authentication page gets one too. Its title is probably a tappable stack bound to TitleCommand, as the new navigation bar test expects, so the dump's first item becomes tap "BatMobile". That shifts both fields down by one.

I renumber the typing to items 2 and 3 and expect the tap line ahead of the two entries. I keep the whole dump prefix in the assertion because it pins that the title sits above the form and that the password field is still masked. I rule out skipping the bar on this page, because the aim is that every page shows it. The printed auth error, the wrong-password message and the check that we stay on AuthenticationPage stay as they are.